The helper that simulates a single button press in tests (hold the button for one frame, then release it for one frame) currently lives in the Older test helpers, beside other helpers tied to the older jelly/player scenes. Pressing a button is not specific to that scene set, and other level tests need the same press-and-release behaviour without reaching into Older. Please make the press helper a general in-level test utility, have every existing caller in the older job and design tests use it, and keep the press behaviour and the test outcomes exactly the same.

Today Older.Press sets the named button down through Host.Input.SetButton, runs one Host.Frame, releases the button, and runs a second Host.Frame. Callers in OlderJobsTests use it for "Jump" and "Grab", and OlderDesignTests uses it for "Back" before waiting out the scene change to MainMenu. Nothing in that sequence touches Older's own state such as Jelly, Body or Player. It only drives Host, so tying it to Older is a grouping accident. I am moving Press into InLevel, which holds helpers usable from any in-level test. Whether InLevel already exposes anything with this name still needs a look before I add it.

I don't want to leave a forwarding Older.Press behind. It would keep two entry points for one thing and invite new tests to keep coupling to Older. So I delete it and repoint every caller: the three jump presses in the movement test, the jump in the ladder test, the jump before Fly in the one-way platform test, both grab presses in the grab test, and the Back press in the design test. Other files may also call Older.Press. A project-wide search settles that, and the compiler flags any I miss once the method is gone.

The subtle part is timing. The press must still take exactly two frames, with the button down only during the first. Several assertions depend on that. The jump test reads body.velocity.y right after the press and expects 0.9 of the first jump on the second press. The platform test flies for a fixed count afterwards, and the menu test waits 1.1 seconds after Back. So I copy the body unchanged rather than "improving" it. The existing tests are the check: every assertion around these presses should pass unmodified.